On devices set to a locale that uses a comma as the decimal separator, GPS speed, course and position values are written and read inconsistently. Logged track speeds, map bearings and saved georeference values can end up wrong or fail to parse. Numeric GPS data should round-trip the same way whatever the device language.

In this file, when a new track point is logged, the speed comes from _Nmea.Data.Speed, which is a string, and goes through Convert.ToDouble with no culture. That parse uses the current culture. The strings themselves are probably built elsewhere by calling ToString, also in the current culture. A device in one locale therefore writes "12,5" or "12.5" depending on its settings. A simulated or NMEA source that always uses a dot then gets misread, either throwing or giving a value a factor off. The cause is that culture is implicit on both sides, not any one bad value. I could switch to TryParse with a fallback, but that hides the mismatch. Pinning every producer and consumer of these strings to InvariantCulture makes the format fixed.

So the same fix has to reach the other pages that parse Speed and Course, the simulator and comms code that build GPSData strings, and the serializer that writes and reads the six georeference lines. Files already saved in a comma locale probably will not read back under the new parsing, and that needs a look. A test should run under a comma-decimal culture, such as de-DE, and check that a speed like 12.5 round-trips from GPSData into a TrackPoint unchanged.